The code that reads Fujia attribute bonuses for equipment and skills wraps every value in explicit float casts, even where the conversion happens implicitly. This includes the QueryInt results and the level multiplier. The repetition makes these long loading lines harder to read and review. I want the equipment and skill loaders tidied so these conversions are no longer spelled out. Every loaded bonus and every level-scaled value must stay exactly as it is today.

Today the equipment loader checks each of Fujia1Type through Fujia3Type against "None". For each slot that is set, it parses the enum, reads the matching value with QueryInt, casts that int to float, and adds it to FujiaSXDICOrigin. The skill loader does the same. It then walks FujiaSXDICOrigin as KeyValuePair<EnumFujiaSX, float> and multiplies each value by the level, which it also casts to float explicitly. The dictionary's value type is float, so C# already converts an int argument implicitly. The casts only add noise to lines that are already very long.

I am removing the casts rather than changing anything structural. For example, I could have QueryInt return float or add a float query helper. That would ripple into every caller of the query layer and change more than readability. For the level multiplication, v.Value is float, so v.Value * nD.Level is float arithmetic as long as Level is an integral type. I believe it is int, but I need to confirm that for both nD and CoD. If Level were double, the product would become double and the Add would no longer compile. The equipment dictionary's value type also needs a quick check, though it is probably float like the skill one. The int-to-float conversion is the same implicit widening as before, so very large values round exactly as they did.

Behaviour must not change at all. A test should load an equipment row and a skill row with set Fujia slots. It should then assert that FujiaSXDICOrigin holds the same float values as the table and that the skill's FujiaSXDIC equals each origin value times its level.